The auto-updater crashes while checking for updates when the server's file list has an entry that isn't a version-numbered zip, because version parsing throws. It should skip such entries and still find real updates. The HTTP call that fetches the list also never releases its client, content or response, so those resources leak on every check.

GetFileList builds a StringContent, a new HttpClient and the PostAsync response, and disposes none of them. Each update check leaves them for the finalizer. I'll wrap all three in using blocks. The early return inside the success branch still disposes everything, and the fall-through still returns string.Empty. I'm keeping the blocking .Result calls and the per-call client, because changing to async or a shared client would affect the callers, and that's out of scope here. One thing I have to be careful about is to read the body fully into resultStr before the response is disposed.

In the loop over fileList, the code already skips "." and "..". It then calls Version.Parse on the name with ".zip" removed, and that throws on anything else, such as a readme or a name with no dots. Version.TryParse plus a short-circuited comparison against Instance.CurrentVersion drops those entries quietly and keeps the existing behaviour for valid names. A test should feed a list that mixes a newer version zip with a non-version filename, and check that UpdateName contains only the newer zip and nothing throws.